Several UI panels still wrap fields such as the card state, card ID, career, map IDs and error codes in explicit int casts before passing them on. These casts add noise and probably date from when those fields had other types. The calls should read the values directly, and each screen should behave exactly as it does today.

In TransformPanel, the current model state is computed as `curCardInfo.m_curState == 0 ? 1 : (int)(curCardInfo.m_curState)` and then used to index `currCardCfg.Model[currState - 1]`. The locked-skill branch calls `Database.Cfgtransform.Get((int)curCardInfo.m_cardID, i + 1)`. Both casts are probably redundant because the fields are likely already typed to match the int parameters. The same pattern appears elsewhere: `m_career`, `m_mapID`, `m_oldMapID`, `m_mapId` and `m_errorCode` are cast to int before being passed to `GetCareerIcon`, `Cfgmapsetting.Get`, `Cfgplayer_desc.Get` and `ErrorCode.GetCodeDesc`. I'm removing the casts in every place at once so the code stays consistent.

I still need to check that each field's declared type converts implicitly to int. If any is unsigned or long, dropping the cast would either fail to compile or pick a different overload. The 0-to-1 state mapping and the `i + 1` next-level lookup do not change. A check should confirm that state 0 and state 2 still load Model[0] and Model[1], and that locked skill icons still resolve.